When Master Settings is saved, the service URLs are looked up without the Domain URL the user entered. The test and lock paths do use it. Saving should resolve the same URLs as those paths, so the stored service URLs match the endpoint the user actually configured.

The save path runs `_serviceUrls = GetServiceURL(txtLoginDomain.Text)` and keeps the result, which SaveConfigurationOnStore later passes to ServiceURLHelper. Inside `GetServiceURL`, the call to `lorlaVelService.GetServiceUrlsAsync` passes `null` as the third argument, so the custom domain is ignored. The comment in the save handler admits this and sets it against the test and lock paths. The effect is that a store pointed at its own domain URL has its service URLs saved from the default lookup, not from the domain it typed in.

I could add a domain parameter to `GetServiceURL` and pass it from the caller. Instead I'll read `domainUrltxt.Text` inside `GetServiceURL` itself, which keeps the call site unchanged. If `GetServiceURL` has other callers, they also begin sending the domain text, and that still needs a look. An empty box now sends an empty string where `null` was sent before. I should check that `GetServiceUrlsAsync` treats the two the same. The comment in the save handler needs rewording to match. A test should type a Domain URL, lock, save through Master Settings, and assert that the saved settings reflect the cloud reached through that URL.